A few things in the table-definition layer behave wrongly, and the tests hide that. On SQL Server, every string column becomes NVARCHAR(MAX) even when a size is declared, so string primary keys cannot be built. Reading a field by name, as in tabela["Nome"], on a brand-new instance may return nothing. Deleting a record whose key is a string does not work. I want declared string sizes honoured, string keys to work for create and delete, and the tests to cover these cases.

In GetTypeNameSql the check is "string OR size is TEXTO_MAXIMO", so every string becomes NVARCHAR(MAX). The existing test expects NVARCHAR(MAX) for GetTypeName<string>(10), which fixes the bug in place. The condition should be "string AND TEXTO_MAXIMO". Any other string length then falls through to GetTypeNameOleDb, and a size of 10 gives " VARCHAR(10) ". Any other type with size TEXTO_MAXIMO also takes that OleDb path. GetPrimaryKey for a string key with size 5 depends on this and should give "Id  VARCHAR(5) ". I will change the old assertion rather than delete it, and keep an NVARCHAR(MAX) check for TEXTO_MAXIMO.

The indexer on DbTabelaDef reads fCampos directly. That backing list is probably filled lazily through Campos, so on a new Tabela_Teste the lookup likely finds nothing. Going through Campos fixes it. A test reading new Tabela_Teste()["Nome"].Tamanho as the first statement, with no earlier GetTamanho call, should pin that down.

For deletes, Excluir formats the key value straight into a DELETE statement. A string key like 'SP' is probably left unquoted and fails. Sending it to dbSql.Excluir should format the value properly. To test this, I will add a small Tabela_Sigla type here with a non-autoincrement string key marked DbChaveSimples(false). The database tests can then insert and delete 'SP'. I will also add an Access year DATEDIFF assertion next to the month one, so both providers are covered for Dif_Ano.